In the list form, the daily schedule order window can be opened from several menu items: regular ads, Key logo, Bảng chữ, Popup, and one path that displays with mode 2. Once the user closes that window, opening it again from any of these items fails, because the form has been disposed. The same happens when the order window is opened from the booking detail forms. Users should be able to close and reopen the scheduling window as often as they like in one session, with the right ad type for each entry point.

The list form keeps one DailySchedulerOrderFrm instance in _dailySchFrm and reuses it on every menu click. Each handler but one sets AdType (0 for this item, 1 for Key logo, 2 for Bảng chữ, 3 for Popup), calls Display with the selected date and channel, and most then call ReloadItems. One handler calls Display with mode 2 and sets no AdType. When the user closes the order window, WinForms disposes it, so the next call on the cached reference hits a disposed form and fails.

The simplest fix fits the existing design: keep the cached field, and just before each use, replace it with a new DailySchedulerOrderFrm if IsDisposed is true. The other way would be to hide the form on close instead of letting it dispose. That means changing the order form itself, and it would leave stale state between uses. Recreating on demand is local and safe, and it does not change behaviour while the form is still alive. In the list form, the check has to go before the AdType assignment so the new instance receives it. The mode-2 path sets no AdType, so a new form there keeps its default. I still need to look at whether that matches what the old instance would have carried.

The detail forms that hold their own _dailyFrm need the same guard. There, nothing sets AdType right before Display, so a new instance must copy _uICtrl.AdType, or it would open under the wrong type. A test should open the order window from each entry point, close it, reopen it, and check that it shows with the expected AdType and does not fail.